The turnover breakup report fails when branch names are joined in. Oracle rejects the ORDERTEMPLATE queries because the branch code column is unqualified and now exists in more than one joined table. The closing-up half also breaks whenever a dealer filter is applied, because that filter refers to the order template table, which is not part of that half. The report should run for every angle, with or without a dealer filter. Closing-up rows should be filtered by their own dealer data. Branch totals must stay correct, since brokerage is computed from them.

The turnover breakup builds its SQL by string concatenation. One half reads ORDERTEMPLATE and one reads CLOSINGUP, and UNION ALL joins them. The select list and the GROUP BY of the ORDERTEMPLATE half name BRANCHCODE with no table prefix, next to TRBRANCH.BRANCHNAME. TRBRANCH has its own branchcode column; the test fixture inserts into trbranch with branchcode. So an unqualified BRANCHCODE is ambiguous, and Oracle probably refuses the statement with a "column ambiguously defined" error. This happens in the first select and GROUP BY, and again in the GROUP BY of the angle 2 variant, which also groups on ORDERTEMPLATE.TRANSACTIONCODE.

The fix is to qualify the column as ORDERTEMPLATE.BRANCHCODE in all three places. I could qualify it as TRBRANCH.BRANCHCODE, but the fill row is what carries the branch the trade was booked on. The join to TRBRANCH only supplies the name, so the order template value is the one the grouping should follow. The select expression and the GROUP BY expression must match exactly, or Oracle raises a not-a-GROUP-BY error. That is why I change them together.

The second problem is in the closing-up half. After the EXISTS subquery on orderdettable, which correlates on CLOSINGUP.TRANSACTIONCODE, the code appends lcDealerCode unchanged. That fragment is written for the order template half and refers to columns through an "ordertemplate." prefix. In the CLOSINGUP select that alias does not exist, so any run with a dealer restriction probably fails there too. I am rewriting the prefix to "CLOSINGUP." only for this half, and keeping the single dealer filter builder. That is less invasive than building a second filter string. It assumes CLOSINGUP has the same dealer columns that the fragment uses, which I still need to confirm against the schema.

String.Replace is case-sensitive and ordinal here. If lcDealerCode ever writes the prefix as ORDERTEMPLATE. in upper case, or with a different alias, the rewrite does nothing and the old failure returns. I need to look at where lcDealerCode is built and check that it always emits the lowercase "ordertemplate." form. When no dealer is selected, the string is probably empty and the Replace is harmless. I also need to check how the CLOSINGUP half selects and groups its branch code, so the two UNION ALL halves still line up column for column.

The rest stays as it is: the date bounds on ORDERTEMPLATE.FILDATE, the access-control clause, and the contract quantity calculation. The closing-up subquery also keeps accepting any orderdettable row with a matching transaction code, while the angle 2 order template half uses a fixed list of codes.

The tests use an Oracle fixture with two branches, two families and two commodities, with different trade multipliers. Order 1 has an order multiplier of 5. There are trades at and just outside the June boundaries, round-off rows flagged "Y", closing-up rows on both sides of the start date, and an orderdettable row with code ZZ. A test should run each angle and check that the query executes at all, which pins down the ambiguity. It should check that each branch's totals come only from its own fills, with out-of-range dates and round-off rows left out as the query decides. It should also run with a dealer filter set, so the closing-up half with the rewritten prefix is exercised and not just the empty-filter path.